The job tests for home, army, windows, research and progress each carry their own copies of the same helpers. These include advancing the game clock, clicking a button, starting a library tech, ageing up, and saving then restarting the game and waiting to reach home again. The copies have already drifted apart. Some wait for the save to reach the server and some do not. The tests should share one version of each step so they all behave the same.

HomeJobsTests has its own PassTime, which moves the time warp forward and runs five frames. For its restart it calls SavePlayerState, runs twenty frames with a 20 ms sleep between them, soft-resets, then polls IsAtPeacefulHome for up to 60 seconds. It never asserts that home was reached, so a failed restart only surfaces later at the house assertions. ArmyJobsTests has the same sequence, but then asserts IsAtPeacefulHome with the problem list. WindowJobsTests skips the frames after saving, which probably lets the reset race the save. ProgressJobsTests keeps near-duplicates of StartATechInTheLibraryTree and AgeUp. Those copies differ from the ResearchJobsTests versions, which pick the first leaf rather than the first ACTIVE one and assert a fixed town hall level of 1.

I'll use PassTime from StartTests through a static using and drop the local copy. I'll replace the inline restart with ResearchJobsTests.Restart(main, problems). I expect that helper to keep the frames that let the save reach the server, and to assert IsAtPeacefulHome together with the problem list. That needs checking in ResearchJobsTests. Keeping one Restart means every caller waits the same way, so a missed wait can't cause a flaky failure. The house-move test should still show the placed position among the houses after the restart, and the old position gone. StartTests must expose PassTime and Click for the other files to use.